The method that builds HCX site pairings from an inventory response nests a null check, a loop and a try/catch, which makes it harder to read than it needs to be. It should be flattened while behaving exactly as before, including when data or items are missing.

Right now the method reads the items with `response.GetData()?.GetItems()` into a local and only loops when that is non-null. Inside the loop, each item becomes an `HCXSitePairingImpl`, and any `CisException` is added to `exceptions` so the remaining items still get built. The nesting is three levels deep with no benefit. I plan to coalesce a null result to an empty `List<evteto.hcx.inventory.model.InlineResponse200DataItems>` and loop over that directly. An early return on null would also remove nesting, but it would skip whatever the method does with `exceptions` and `sitePairings` after the loop. Coalescing keeps a single path through the method.

The empty list has to match the element type that `GetItems()` returns, probably a List of that items type, so I still need to confirm the coalesce compiles cleanly. The edge cases are a null `GetData()`, a null `GetItems()` and an empty list. Each of these should yield no pairings and no exceptions. Tests should pin down those three cases, and also check that a failing item has its `CisException` collected while the other items are still built.